In the Enemy death-drop logic, the random roll is stored in a variable named `raw`, and the comment refers to it the same way. The name says nothing about what the value is. It should read as a roll, so the drop-chance checks are easy to follow and stay easy to maintain.

When health is zero or below, the code draws one integer with Random.Range(0, 101), which gives 0 to 100. It stores that value in `raw` and compares it against both pickupChance and healthChance. The name `raw` hides what the number means, since it is a dice roll that each drop chance is tested against. The comment that explains the spawn range also says "raw", so it has to change together with the variable, or it will name something that no longer exists.

I'm renaming the variable to `roll` in the declaration, in both comparisons and in the comment. Behaviour stays exactly the same. Both drops still test the same single roll, so an enemy can still drop a weapon and health together, as the existing comment notes. The variable is local, so nothing outside this block needs updating. No new test is needed beyond checking that the project still compiles.